The typed `tap` command can call ShopListener.PaySuccess and hand out a paid product as if billing had reported a payment. A player session should only do what a player can do. Tests, standing in for the billing service, still need to report a payment.

Today the test helper `Pay` reports a purchase by sending "tap ShopListener.PaySuccess" plus the product id through `Run`. That helper depends on `tap` reaching the paid-delivery handler. Once `tap` refuses ShopListener.PaySuccess and the handlers it delivers through, `Pay` breaks. So it has to act as the billing service itself. It should call `Find<ShopListener>().PaySuccess` inside `Engine.Invoke`, then run one second of frames, which matches what `tap` did after its own invoke.

I do not want a bypass switch on `Run` or on the session. Keeping the test's own direct call as the only route to a delivery makes the typed command surface honest.

The test also has to pin down the refusal from the typed side. In the purchase test, billing stays unpaid: every `onPay` is logged, but no payment is reported. There I send a typed "tap ShopListener.PaySuccess" for gem50 and assert that the reply contains "only a payment". After the three seconds that the test already runs, the existing asserts that gems are unchanged and coins are zero then show that nothing was delivered.